Saving a point-of-sale transaction depends on the exact parameter names of `getLastSeries`, including the misspelled `lenght`, so the POS adapter breaks whenever those names change. The save should keep producing the correct reference, series and GL account, so the new POS tests can build and run against the private database.

Right now the adapter calls `reference.getLastSeries` with named arguments: `transCode`, `conNumber`, `id`, `con`, `table`, `qtyOperator`, `lenght`, `acctCode` and `acctName`. That ties this call site to the parameter names, not just their types and order. It is probably why the POS path fails to build, or will once those names are tidied up. The least invasive fix is positional arguments. I keep the same values: `trans.transType`, `out conSeries`, `out series`, `dbconfig.conn`, the "POS" table, `out quantityOperator`, the length 10, `out accountCode` and `out accountName`. I leave the method signature alone, because other callers may depend on it.

The risk is that order now matters where it didn't before. I still need to check that the declared parameter order is exactly this sequence. Neighbouring outs of the same type, such as `accountCode` and `accountName`, would swap silently, with no compile error. The `refNo` handling right after the call stays as it is. A test should post a cash invoice after resetting the series to 0 and assert the reference comes back as "SI0000000001", with the sale row stored under the right transType.